Many UI tests hand-build the same save-writing sequence: clear a slot, set the checkpoint file name, write the checkpoint and its "_village" save, then refresh the slot menu. Then they open the save slots and tap a "ContinueGameText" element whose index is the slot number minus one. This repetition is error-prone and hard to change. Tests should be able to write a slot's save and open a slot by the slot number alone.

Right now each test helper, like ContinueSlot3 here and ContinueWith, Continue and WriteSave in the other test classes, does the same steps by hand. It calls ClearSlot, builds a CheckpointData with SaveFileName "checkpoint" + slot + ".bin", calls SaveToDisk and SaveToDiskAfterVillage, and calls Page.MainMenuControl.UpdateSlotMenu. Opening a slot is OpenSaveSlots plus TapElement("ContinueGameText" + (slot - 1)), and often the index is hard-coded, as in "ContinueGameText2" for slot 3. The off-by-one mapping and the file-name convention are copied everywhere, so a slip goes unnoticed. One village test calls only SaveToDisk and never SaveToDiskAfterVillage, which is probably unintended drift.

I'll put two helpers in GameDriver, next to OpenSaveSlots and StartNewGame. One writes a given CheckpointData into a slot and sets its SaveFileName from the slot number. The other opens a slot by number. Callers then build the CheckpointData without a file name. StartNewGame should use the slot-opening helper too. The checkpoint-state tests that call StateSaveLoading.Save with "checkpoint" + slot + ".bin_state" still name the file themselves, and they only switch to opening by slot. The tests don't change what they assert, but a wrong index would now break every test that uses the helper, so it fails loudly.